Bare `Graphics` no longer resolves cleanly to System.Drawing.Graphics across the project. It shows up in AFTScreenRecorder's image resize and screen capture code, and in many other drawing routines. Every place that declares or creates a graphics object should bind to the System.Drawing type unambiguously, so the project compiles and behaves as before.

In AFTScreenRecorder, the resize routine opens a `Using graphicsHandle As Graphics = Graphics.FromImage(newImage)`. The screen-capture routine declares `Dim g As Graphics` and later assigns `g = Graphics.FromImage(retval)`. Both rely on the unqualified name `Graphics` resolving to System.Drawing.Graphics through imports. The same pattern runs through the printer module, GraphForm, the VSPrinter control, the Go diagram overrides and the annotation helpers. All of them are being touched together, so the bare name probably now clashes with something else in scope, perhaps a namespace or type named `Graphics` in the project or a referenced library. I still need to look at where that clash comes from.

I could add an import alias. Instead I qualify each use as `Drawing.Graphics`, which is explicit at every site and cannot be shadowed by a later import. The catch is that both the type in each declaration and the static `FromImage` call need qualifying. The Paint and PrintView overrides must keep signatures that match their base classes. The main test is that the project builds. Beyond that, the resize should still produce a bicubic-scaled bitmap, and the capture should still return a screen image.